Scans recorded before the attendee list arrives stay labelled "Pending Sync" even after a sync brings the attendees down. Attendee lookups also fail when the ID is not a GUID. After a sync, those rows should show real names so staff can see who checked in.

Today the attendee sync inserts the attendees and then ends. Nothing goes back over the Registered rows whose LName is "Pending Sync". `RefreshRegisteredAndScans` exists for that job, so I call it with vMEID once the attendee loop is done, still inside the same closure. `GetAttendeeByCLID` parses vCLID into a Guid it never uses, because the query compares the string `ID`. With a non-GUID value such as a badge code, it throws FormatException before the query runs. I drop that parse and keep the vEventID parse, and the doc comment now says only vEventID must be a GUID.

The refresh resolves badges through BadgeMap, so that path has to read the rows the syncs write. `BadgeMapNew` now maps to the same table, lookups match on `MasterEventID` and `BadgeID`, and synced scans carry MEID and BCode. The latest-scan lookup also gains a real ordering by ScanIn. A test should insert a pending row and scan with a non-GUID badge like "RF-77", then check that the refresh names the row and queues its scan again.